The speed-control script simulates key presses and releases (scan codes 0x36 and 0x2B) through a native keyboard call. Its declaration of that call does not match the real Windows signature: the last parameter is declared as a fixed 64-bit integer instead of a pointer-sized value. In a 32-bit process this can unbalance the stack on every call, which the debugger may report and which can lead to erratic behaviour or crashes while driving. The native call should be declared correctly so that it works the same in 32-bit and 64-bit processes, and pressing and releasing keys should behave exactly as before.

The script imports `keybd_event` from user32.dll and uses it to hold or release synthetic keys. In the speed-limiting handler it presses scan code 0x36 or 0x2B while the vehicle's `Speed` is below `FixSpeed` and the player holds `KeyUp` or `KeyD`, and releases them otherwise. A second path mirrors the held keys without the speed check, and `SpeedControlShift` releases 0x36 when `Keys.RShiftKey` comes through. Every one of these calls passes a literal `0` as `dwExtraInfo`, and the declaration types that parameter as `long`.

The Win32 function takes `ULONG_PTR` there, an unsigned value the width of a pointer. A C# `long` is always 8 bytes. In a 32-bit process the marshaller pushes 8 bytes, but the stdcall callee only pops its documented argument size. The stack is left unbalanced after every call, and this code runs repeatedly while the player drives, so it can go badly wrong. In a 64-bit process the widths happen to agree, so the fault probably shows up only on 32-bit hosts.

I am changing the parameter to `UIntPtr`, which tracks pointer width on both architectures and keeps the unsigned meaning of `ULONG_PTR`. `IntPtr` would also marshal at the right width, but `UIntPtr` states the intent more plainly. I am not rewriting this around `SendInput`, even though that is the newer API. That would change much more code for no gain here, and the goal is only to fix the signature. Once the type changes, the literal `0` arguments no longer convert implicitly. Every call site therefore needs `UIntPtr.Zero`, including the release in `SpeedControlShift`, the pressed and released branches in both handlers, and the unconditional releases that keep a synthetic key from staying held. Other callers of this import elsewhere in the project, if any exist, still need a look.

What stays the same is the scan codes, the `KEYEVENTF_KEYUP` flag, and all the branching on speed and key state. Only the width of the last argument changes. To check the fix I would run a 32-bit build under a debugger with the stack-imbalance diagnostics enabled. Holding and releasing the accelerate and D keys above and below `FixSpeed` should trigger no imbalance report. The synthetic key should be released whenever the player lets go or the speed reaches the limit. Pressing right Shift should still release 0x36.